The dice offer panel misbehaves when the offer is free (zero USD cost) or when no offer applies and only the countdown is shown. The controller reference is missing and stale offer data lingers. Free offers and the countdown-only state should work cleanly, without null references or leftover offer data.

Right now `inappController` is fetched from `GameManager.Instance` only inside the `storeInfo.costUsd > 0` branch, so for a free offer the field stays null. Any later use, probably in `OnDestroy` or in the claim path, then hits a null reference. I'll fetch the component before the cost check so it is always set. The `InAppPurchaseAction += onInappResult` subscription stays inside the paid branch, as its comment says. I'm not moving the subscription out, because free offers shouldn't react to store results. Whatever unsubscribes in `OnDestroy` still needs a look to confirm it tolerates a handler that was never added.

In the branch that only computes `leftTime` from `timeForEvent`, `offerInfo` keeps whatever value it had before. Any code that checks it could then act on an offer that no longer applies. I'll set it to null there. A test should open the panel with a free offer and then destroy it, and check there is no exception. A second test should drive the countdown-only path after an offer was shown and assert that `offerInfo` is null.